The table importer schemas for FENVETOR use the unclear word "briridor" where they mean a spreadsheet row or a product line. Users see it directly in import errors such as "O sistema "…" (briridor 12 da origem) não está na tabela do esquema …", which reads as nonsense. The destination-row type and its product-line field carry the same unclear name, so the schema code is hard to follow. The messages should say "linha", and the row and product-line names should read as plain Portuguese across all schemas. Import behaviour and output values should not change.

This schema walks the used range of the "PreçosFabrica" sheet row by row and, within each row, cell by cell from left to right. The first cell that is a system title, a kit or a piece ends the row. It builds destination rows through a helper that fills the supplier code and name, the type, the fixed product name "NOTTE", the description, the product line "QUARTOS", the unit "UN" and the cost. When something is wrong in a row it throws one of two messages. One is for an unknown system title. The other is for a piece that comes before any SISTEMA "NOTTE" title. Both give the source row as the zero-based index plus one.

The trouble is naming. The loop variable, the helper that builds a row, the product-line constant, the destination type, its product-line property and both error messages all use "briridor". I can't tell what that word is meant to be. It is not Portuguese, and it doesn't describe a row or a line. In the messages it is the one word that locates the problem in the source sheet, so it has to say "linha". One sibling schema already calls its result list listLinhas while the type is still clsBriridor_Destino, which shows what the names were meant to say.

I'll do this as a pure rename to the "Linha" family. The loop index becomes iLinha, the helper becomes Montar_Linha, and the constant becomes cntLinha_Produto with the same value "QUARTOS". The list and return type become clsLinha_Destino, and the property becomes Linha_Produto. The two messages will read "linha {1} da origem" and "A peça da linha {0} da origem". I also considered fixing only the two message strings, or adding an alias type so callers keep compiling. Both would leave two vocabularies side by side, and the same mixed naming shows up in the other schemas. A single consistent rename is clearer, and it doesn't touch any logic. Comparisons, breaks, kit de-duplication, the metre-to-centimetre conversion and the one-based row number in messages all stay as they are.

Renaming the type and property means the change goes beyond this file. Every schema that implements Processar has to switch together: the other F000966 variants and F016135 with its first-data-row finder. So do the shared interface that declares Processar, the class that defines the destination row, and anything that reads Briridor_Produto when writing output. I still need to check whether any code maps that property by name, for example through reflection, column headers or saved layouts. If so, a silent rename could drop the product-line column, and that mapping needs updating too.

For edge cases, the row number in messages must stay the index plus one. The kit row must keep its fixed description and no measures. A piece before any system title must still throw, only with the corrected wording. The search for the literal word should cover comments and strings in every schema so none is left behind.

A test should pin the user-visible text. An unknown system title should produce a message containing "(linha N da origem)" with the correct one-based N. A piece before the first title should produce "A peça da linha N da origem vem antes do título". Alongside that, an import of a known sheet should return the same number of rows, costs, widths and heights as before, with Linha_Produto equal to "QUARTOS" on each row. That confirms the output is unchanged and the value now reaches the renamed property.